The authentication handling in the protocol class casts `authScram` to `ICommAuth` every time it calls `Init`, `OnMessageReceive`, `GetMessageTransmit`, `IsComplete` or `IsSuccess`. This repetition is noisy and makes the SCRAM handshake hard to read. The calls should be made directly on `authScram`, with behavior kept exactly the same.

The client init path, the server path and the message-handling path all call SCRAM members through an explicit cast. Examples are `((ICommAuth)authScram).Init(...)` and `((ICommAuth)authScram).IsComplete`. The result is the same calls wrapped in casts that add nothing to the logic. The casts were probably needed once because `AuthScram` implements those members explicitly. If so, I can only drop them once the members are reachable on the concrete type. Before touching this file I still need to check `AuthScram`, and possibly the declared type of the `authScram` field.

I prefer calling the members directly over keeping a separate `ICommAuth` local. A local would need care wherever `authScram` is reassigned, and it would add a second name for the same object. Dropping the casts keeps the meaning as long as the same implementation is called. The null handling around `GetMessageTransmit` and the `IsComplete`/`IsSuccess` branching stay as they are. I expect no test changes. The existing handshake tests should still pass for both client and server SCRAM, including failure, where `IsSuccess` is false.